The recovery screen and the firmware-flashing screen still run USB boot through the older native-libusb service. Both screens should use the same LibUsbDotNet-based service. The EEPROM recovery payload and the CM5 boot-device probe need to keep working on that service, so there is one USB boot path to maintain and not two that drift apart.

RecoveryViewModel keeps a RpiBootNativeLibUsbService field and builds it in its constructor with Payload set to RpiBootPayload.EepromRecovery. Its detect routine calls the static RpiBootNativeLibUsbService.ProbeUsbBootDevicePid on a background task and then scans serial ports for a Systemcore console. The firmware view model has its own RpiBootNativeLibUsbService for the mass-storage flow, and it also has a stray using for LibUsbDotNet.WinUsb. Having two USB boot implementations is the problem. RpiBootLibUsbDotNetService is the one we want to keep, but it does not yet have the surface the recovery screen needs.

So the payload enum moves next to RpiBootLibUsbDotNetService. That service gains Payload, PayloadDirectoryOverride, the FileServerCompleted and MetadataReceived events, and a static ProbeUsbBootDevicePid. After that, the change in this view model is only a type swap at three places. ProbeUsbBootDevicePid is still a stub that throws NotImplementedException. Detection calls it, so it has to be implemented before the detect path works. I still need to check whether any event subscriptions in this view model compile against the new service. A test should confirm that the recovery service serves the EEPROM recovery files and that the probe returns the CM5 PID, or a no-device value, without throwing.